The log event identifiers in the DVK SharePoint jobs are vague and reused across failures. The organisation sync reports a general interruption under the send/receive event, so operators cannot tell what failed from the event alone. Each distinct failure should carry its own descriptive event, so monitoring and alerts can filter on it.

Today the organisation synchronization job logs three failures. A missing connection string uses JobDvkConnectionStringNull. Any exception that breaks off the whole run uses JobDvkSendAndReceiveFailed, the same event as the send/receive job. A failure to add an organisation to the SharePoint list uses JobDvkOrganisationsAddFailed. Because the interruption case shares an event with send/receive, anyone filtering logs by event cannot separate the two jobs. I'm moving these calls to the new descriptive names: ConnectionStringIsNotConfigured, SynchronizingOrganizationsFailed and CouldNotAddOrganisationToSPList. The message texts and arguments stay as they are.

The connection-string event name is shared with the send/receive job, and that job gets the same rename, so the meaning stays consistent. The old LoggerEvents members are probably removed or renamed elsewhere, so every caller has to be updated in the same pass or the build breaks. The archiving calls and the sending-status enum get renamed as well. There is no behavioural change to test beyond compiling. At most, a check could pin down that the synchronization failure uses a different event from the send/receive interruption.